In PuzzlePowerUps, the flag that tracks whether the combined bounds have been seeded from a first child renderer is called isFirst. It starts false and becomes true after the first renderer, which reads backwards and confuses anyone maintaining the shape-collider sizing code. It should be renamed to describe its real meaning, with behaviour unchanged.

The code builds bigBound from the child renderers of shape. The flag starts false. Inside the loop over shape.transform.childCount, the first child that has a Renderer sets bigBound to that renderer's bounds and flips the flag to true. Every later renderer is encapsulated into bigBound. So the flag really means "bigBound already holds real bounds." Named isFirst, the branch "if isFirst, encapsulate" reads as the opposite of what happens. Seeding from the first renderer instead of encapsulating into the zero-sized starting Bounds is right, because encapsulating would pull the world origin into the box. That logic stays as it is.

The fix is only a rename, to hasBounds, since it reads correctly in both branches and after the loop. Inverting the flag's value would touch the logic and risk a regression, so I avoid it. The only question is whether the flag is used after this loop further down the method, and that still needs a look so every use gets renamed. No test should see any change: the collider size from mixed children, with and without renderers, must come out the same.